The checks on where monsters stop around the hero and on the angle of the boss's outer shots are being dropped from the world tests. After that, the helper in GameRun that reads both coordinates of a body from show output has no callers left. Remove it so the test harness carries no dead code.

GameRun's At takes the run output and a body name. It matches every show line of the form "name at (x, y)" with a multiline regex and parses both numbers with the invariant culture into (X, Y) tuples. As far as I know, its only uses are in WorldTests: the monster-reach distance check in J30 and the boss fan angle check. Both are going away. Xs sits right beside it. It matches only up to "x, " and returns the x values. Other tests probably still use it, so it stays as it is.

I could keep At for possible future use, but an unused parser in the harness is just something to maintain, and Xs covers what is left. Before deleting it, I need to search for any other At calls, including any through a static import of GameRun. Otherwise the test project will not compile. No new test is needed. What counts is that the suite builds and the remaining assertions still pass.